Zombies from custom entity classes move and jump just like the plain zombie, whatever their class says. Modders want to give a class a taller jump and say how much free headroom above a wall it needs before it will jump onto it. These would be the `MaxJumpHeight` and `MaxJumpSize` entity class properties, defaulting to today's zombie jump (1 and 2). A tall jumper facing a wall it cannot clear should stay blocked rather than hop uselessly. It should jump only when a gap above the wall is big enough. Ordinary walking, turning, stopping when stunned prone, and arrival or expiry must keep working.

Right now the move helper update treats every zombie the same way. Each tick it turns toward the target, sets forward speed, handles stuns, and ends the move on arrival or when the expiry ticks run out. When the way is blocked, it reaches its jump decision with no idea of what the entity class allows. So a class cannot ask for a higher jump, and the helper cannot tell whether a wall leaves enough free space above it to land in. The fix is a patch on the move helper update that reads per-entity jump limits. `EntityZombieSDX` needs to carry them as fields, filled from the entity class properties in `Init`, with defaults of 1 and 2 so unconfigured classes behave like the plain zombie.

I am keeping the values on the entity, not looking up `EntityClass.list` on every tick. The update runs often, and parsing properties once at `Init` is both cheaper and easier to test, because a test can set the fields directly. The patch should change only the blocked-and-maybe-jump path. Walking, turning, stun handling, arrival and expiry should stay as the existing update does them. The test makes sure that holds.

Edge cases worth covering: a wall taller than the jump height with no gap must leave the helper blocked, report the blocked height, and not start a jump. Once the top blocks are cleared, leaving a one-block wall with a two-block free gap above it, the same zombie should jump, clear the blocked state, and get a sensible jump height difference. Obstacle checks run on a tick delay, so the test has to reset that delay before the second update, or the new terrain would not be noticed. `BlockedTime` also has to be preset so the blocked path is reached on the first tick.

The test builds zombies at a fixed spot with an active helper aimed five blocks away along x. For the walker it pins the turn: the helper's direction after one tick and the reduced forward speed while still turned away. It then checks full speed with positive x motion once facing the target, zero forward under a prone stun, deactivation on arrival, and deactivation when expiry is one tick. For the jumper it uses a three-block wall with jump height and size of 2. It asserts blocked, a blocked height of 3 and no jump, then a jump with a height difference of 0.9 once the upper two blocks become air. Other files probably need the patch registered and the test world's block and stun plumbing, which still needs a look.